The "no surface" member of the SurfaceManager.SurfaceType enum should be spelled NONE, in the same all-caps style as the wall, floor and ceiling members. Every user must follow the new name. Separately, callers need a way to get the room-box edge between two surface types.

The selected-surface feedback graphic starts with selectedSurface set to SurfaceType.None. In SelectedSurfaceChanged it clears itself with ReInit(null) and returns when room is null or the incoming type is None. Once the enum member becomes NONE, both references break the build, so I update them. The behaviour stays the same: still NONE by default, and still cleared and returned early for a missing room or NONE. I could keep None as an alias with the same value so this file builds untouched, but two names for one value invites mixed usage. Any serialized SurfaceType fields probably survive, since Unity stores enums by value, but that still needs a look. Other files that use the old name also need updating.

The new EdgeType constructor takes two surface types. It tries the pair in both orders and falls back to Unknown. Because of this, EdgeType can stop being partial. Tests should check three things. Feedback resets on NONE. An edge gives the same code whichever order its two surfaces are passed in. A pair that does not meet, such as floor and ceiling, yields Unknown.